Several HUD and rendering values borrow the entity level-of-detail distance fraction, `EntityLodFarFrac`, just because it happens to equal the number they need. This affects corner-overlay fallback sizes, hint and compass placement, interaction panel limits, the split-screen rocket overlay, a basket colour, the chunk culling centre height, church glow offsets and a cone length cutoff. Anyone tuning the entity LOD distance would unknowingly move HUD panels, shift colours and change culling. Each of these values should stand on its own, with today's on-screen and culling behaviour kept exactly as it is.

Right now `CornerNdc` falls back to `(EntityLodFarFrac, 0.2f)` when any screen or image dimension is zero or negative. The top of the hint panel on large logical screens (800 and up) is `EntityLodFarFrac`. The interaction panel's height cap is `maxFracH: EntityLodFarFrac`. `CompassStatusHudRect` uses it both as its width fraction and as its top position below a logical height of 300. Elsewhere the same name sets a colour channel in the basket trim quad, the chunk bounds centre height multiplier, the church glow anchor offset, and the cone skip threshold. The split-screen overlay also takes `TownViewMargin` as a height fraction. None of these has anything to do with entity LOD or town view margins. They share a name only because the numbers match, so tuning either constant would quietly drag all of them along.

The replacement for each borrowed constant is the literal it is meant to stand for. The code's own replacements imply those are 0.4 and 0.18, though I should confirm the constants' current values before relying on that. With matching values, nothing renders differently.

I could add a single new shared constant, such as a generic "0.4 fraction". That would only rebuild the same false coupling under another name, because a fallback width, a panel top, a colour component and a culling height are unrelated quantities. Literals beside their explanatory comments read more honestly. The cone comment needs updating too, so it says "shorter than 0.4" rather than naming the constant. The rope colour still feeds `TownViewMargin` into a colour channel, and that probably needs the same treatment, so it deserves a look.

Edge cases are mostly about preserving thresholds. The compass top still steps from 0.4 to 0.48 to 0.55 across the logical-height bands. The hint top keeps its 0.16, 0.30 and 0.4 steps. The degenerate-size fallback must still return 0.4 by 0.2. The rocket split overlay keeps 0.4 for the driver and 0.18 for everyone else. A test should pin these down: the rects from `CompassStatusHudRect` and the hint layout at representative logical heights, the `CornerNdc` fallback for zero dimensions, and, ideally, a check that changing `EntityLodFarFrac` leaves every HUD rect unchanged. After that, the entity LOD code should be the only place still reading the constant.